Pressing the Android back key (Escape) does nothing. Once the game has finished booting, it should open the "quit?" confirmation prompt so players can leave. This should only happen in scenes that have a camera rig, because the prompt needs one to display.

The general manager in the Assets.Script.Manager.General namespace boots the app, loads localization and then sends the scene manager to the title screen. Nothing in it watches for the back key, so Escape is ignored everywhere. The confirmation panel already exists as UIPanelType.AskQuit and can be opened through UIGeneralManager.Instance.ShowPanel. It only needs a trigger. This manager lives for the whole session, so a per-frame Update on it covers every scene, and I don't have to add key handling to each scene's controller.

I gate the check on m_booted so a press during startup can't open a panel before the UI and localization are ready. I also require CameraControl.Instance to be non-null, because the prompt depends on the scene's camera rig. That means scenes without a rig, probably including the loading scene, ignore the key. Repeated presses just call ShowPanel again, and I still need to check that this is harmless. A test should boot, press Escape, and assert that AskQuit is active. It should also assert that nothing opens before boot or when there is no CameraControl.